The career screen builds its per-car unlock keys in PlayerPrefs with Boo runtime helpers, so the script depends on the Boo/UnityScript runtime. That runtime is being dropped from the project, and these scripts must compile without it while saving and loading unlock state under the same "Car" + index + "Locked" keys as before.

CareerScript writes and reads per-car unlock flags in two places. Buying a car saves 0, and Awake loads each entry with a default of 1, meaning locked. In both places the key is built by nesting RuntimeServices.op_Addition calls around "Car", the index's ToString(), and "Locked". That needs Boo.Lang.Runtime for nothing more than string concatenation. Plain C# concatenation of "Car" + ChosenCarIndex + "Locked" (or + i) should produce the same string, such as "Car2Locked", because int-to-string in concatenation should give the same digits as calling ToString() on an int. So existing saves should still line up. Once both calls are rewritten, I can delete the Boo using directive.

The same cleanup is happening in the LapTimeManagerScript partials. There, UnityRuntimeServices enumerator and Coerce loops become plain foreach loops and the Boo/UnityScript usings go away. Other scripts may still import these namespaces and need a look before the assemblies are actually removed. A test should buy a car, reload, and confirm the car stays unlocked under the same key. It should also confirm that a car with no saved key still loads as locked.